The business-logic managers for the group-multi master, units, departments, banks and skills refer to the user-log type by its short name, UserLog. That short name is now ambiguous or resolves to the wrong type, so these managers no longer build cleanly, or bind audit logging to the wrong definition. Every reference must resolve unambiguously to the SoldaFen.BO user-log type and its UserLogMode values. Audit entries must keep the same action ids, modules and remarks, so nothing users see in the activity log changes.

Right now this manager uses the bare name UserLog in three places. The first is the CompareData call after a successful save, which picks Import when IsImport is set, otherwise New when oldId is 0, otherwise Modified. The second is the AddLog overload that takes a UserLogMode and a GroupMultiMast and writes "new record added", "record edited", "record deleted" or "record viewed" remarks. The third is the AddLog overload for MultiGroupTypeMaster, which always logs Modified under the "Group Field Caption" module. Both AddLog overloads construct a UserLog, set UserId through Convert.ToByte, set EntryTime, ModuleId and ActionId as the byte value of the mode, and save through UserLogManager.

The likely cause is that a second type named UserLog is now reachable from the DraroTro.BLL namespace, either declared there or brought in by another using directive. The short name then no longer resolves to SoldaFen.BO.UserLog, or is ambiguous outright. The same pattern appears in the unit, department, bank and skills managers. The fix has to cover all of them, and probably other managers as well. I should search the whole BLL for bare UserLog references rather than trust the files I remember.

I could add a using alias at the top of each file, or drop or reorder an import. But alias and import resolution depends on where the directive sits and on what else the namespace contains. Writing SoldaFen.BO.UserLog everywhere is verbose, but it cannot be shadowed, it reads the same in every manager, and it does not depend on how other files are laid out. That matters because these managers are maintained by copying one another. The type already exists under that name, so nothing new has to be introduced.

The qualification has to be complete inside each expression. That covers the parameter type of AddLog, the object construction, every enum comparison in the if/else chain, and every branch of the conditional passed to CompareData. If one branch of a ternary stays bare, that line can still fail or mix two enum types. In the skills manager a local variable is itself named UserLog. Once the type is fully qualified, the comparisons there clearly refer to the type's enum rather than leaning on the variable. I will leave the enum member names exactly as each file uses them: New, Modified, Modify, Save, Update, Create, Edit, Delete, Deleted, Delet, Import, Viewed. Renaming or unifying them is a separate question, and any change there could alter which byte ends up in ActionId.

Behaviour should otherwise stay identical. Import still takes precedence over New and Modified. ActionId is still the byte cast of the mode. Convert.ToByte on UserId still throws for ids above 255, as the existing comments note. AddLog still returns true only when UserLogManager.Save returns an empty string. I am not touching any of that here. I also need to confirm that UserLogManager.CompareData and Save accept the SoldaFen.BO types, so the qualified arguments bind to the intended overloads.

For verification, the first check is that the BLL project builds with no ambiguity errors. After that, a test should save a new group-multi record, modify one, and import one, and assert that the stored log rows carry the New, Modified and Import action ids respectively. A second test should confirm that the caption AddLog writes a Modified entry with the "Group Field Caption" module and the expected remark text. Similar checks on the unit, department, bank and skills delete paths would show their AddLog calls still write the same entries as before.